In workflow routing, when the last workflow action was a forward, the code is meant to find the routing row sent to the current user by the forwarding user. Today it never finds that row. The right routing entry needs to be picked for forwarded items so that follow-up handling, such as notifications or attachments, works.

In the case 1 branch, the code reads OPERATION_TYPE from the first row of oDsWFRouting. If the value equals "Forward", it selects rows from oDsRouting by ROUTING_ID, ROUTE_SUB_TYPE=0, SENT_TO equal to oTools.UserName and SENT_BY equal to the workflow row's USER_NAME. Otherwise it falls back to ROUTE_SUB_TYPE=2. There are two faults. The comparison uses "Forward", but the stored operation type for a forward is probably "Forwarded", so this branch likely never runs. Also, the filter string has "ROUTE_SUB_TYPE=0AND" with no space, which DataTable.Select would probably reject as a malformed expression if the branch did run.

I change the literal to "Forwarded" and add the missing space. I keep the existing escaping of single quotes in both user names. Before settling on the literal, I still need to confirm which value the code that writes OPERATION_TYPE actually stores. A test should take a forwarded workflow row and check that the ROUTE_SUB_TYPE=0 row matching sender and recipient is returned. It should also check that a non-forward row still falls back to ROUTE_SUB_TYPE=2.